In the payment dialog's validation, the two amounts parsed from the text boxes are held in variables named c1 and o1. These names say nothing about what they hold, and they are easy to mix up with each other and with total. The cash, card, mixed and "other" branches are hard to check against their comments. I want the validation to read clearly, with each parsed amount named for what it means: cash handed over and the amount typed for the other payment means. Payment behaviour must stay exactly the same. This is a readability cleanup only.

Today the validation parses tbCash and tbOtherAmt again, with commas turned into dots and the invariant culture. It puts the results into c1 and o1, and then switches on res.Method. For "cash", if c1 is below total a message is shown and Ok is false; otherwise Cash is set to total and Change to c1 − total. For "mixed", if c1 covers total it becomes a cash payment; otherwise Cash is c1 and Card is the rest. For "other", Other is the smaller of o1 and total, and the rest goes to Card. The logic is fine, but c1 and o1 make it look as if they hold the same kind of value. They don't: c1 is the cash the customer hands over, and o1 is the amount typed for the other means.

I'll rename them to cashGiven and otherTyped. That matches the comments already there ("50 given for 37.40", "5 typed on 12") and the renames going on in nearby dialogs, such as tbName/tbPhone, note, and rows/row. I won't restructure anything. I could pull the parsing into a helper or turn the switch into something else, but that would mix behaviour risk into what should be a pure rename. The parse calls, the comparisons (< in cash, >= in mixed), the message text and the Math.Min clamp all stay as they are.

The risk is in missing a spot: every use in the three branches that read them (cash, mixed and other) has to change together, or it won't compile. Existing tests, or a quick manual check, should still get the same results: 50 on 37.40 gives Cash 37.40 and Change 12.60; mixed 40 becomes cash with 2.60 change; mixed 20 gives Card 17.40; other 5 on 12 gives Other 5 and Card 7; and short cash is refused.